On an underlined text, changing only the width, height or anchor of the underline can recolour it. The line should start in the text's colour, but after one of those layout changes it takes on an unset default colour, which can leave it invisible or black. Layout changes should leave the colour alone. The line should keep the text's colour until a caller explicitly supplies a different one through `Refresh`.

Today the Width, Height and Anchor setters all call `Refresh(mAndchor, mWidth, mHeight, mColor)`. Nothing assigns `mColor` unless someone has called `Refresh`, so it is still the default `Color32`. `Start` paints `lineImage` with `text.color` but never copies that into `mColor`. So the first layout-only change pushes the default colour onto the line and overrides the text colour it started with. Before `Start`, `Refresh` only stores the values and `Update` retries later, and that retry would presumably apply the same default colour too.

I'll add an `isColorSet` flag that `Refresh` sets, because `Refresh` is the public path for supplying a colour. `Start` copies `text.color` into `mColor` only when the flag is still false, so an explicit colour given before `Start` wins. The three setters go through a small helper that saves the flag, calls `Refresh` and then restores the flag. Otherwise a width change would count as "colour set" and stop `Start` from picking up the text colour.

I prefer this over having the setters skip colour entirely, because `Refresh` stays the single place that applies layout. A test should cover three cases:
- Setting only `Width` before or after `Start` leaves the line in the text colour.
- A colour passed to `Refresh` before `Start` survives `Start`.
- A later `Height` or `Anchor` change keeps a colour that was set explicitly.